Screens are moving to one common contract for working with master records: create, fetch, save, delete and list. This bridge cannot yet be handed to that code. It must satisfy the contract without pretending to support operations it does not offer.

Only part of the contract has a real meaning here. Probably the class already fetches by key through its existing method. Its business logic is not a plain one-table master, so building it on the shared single-table logic would misrepresent it. I could have the other members return null, false or an empty table. But a caller would read those as "no row" or "nothing saved". So I implement GetMasterRow(), SaveMaster, DeleteMaster and GetMasterKeyData explicitly on IDEMasterBridge, and each one throws NotSupportedException. The explicit form keeps them off the class's own public surface, so code that holds the concrete type never sees them.

I still need to check that the class lists IDEMasterBridge in its declaration, and that its existing key lookup matches GetMasterRow(object). The Bralerio.Shared.CommonLibrary using looks unused, so I drop it and let the build confirm that. A test should cast the bridge to the interface. It should assert that the four members throw NotSupportedException and that fetching by key still works.